The ingredient customer overlay analysis view model no longer builds against the current form context API, because the way it hands itself to the form context as its entity is rejected. It should compile again and keep showing the customer overlay lookup as before.

In IngredientCustomerOverlayAnalysisViewModel, the method that builds the overlay form context creates a NorrorelFormContext<IngredientCustomerOverlayAnalysisViewModel> with labels hidden. It sets Entity to this, cast explicitly to IHasEntity. The Entity property on the form context has probably become more specific, perhaps typed to the view model or a generic entity interface. If so, an IHasEntity value no longer converts implicitly, and that explicit cast is what breaks the build. The other view models are being adjusted to the same reworked interfaces.

The smallest fix is to drop the cast and assign this directly. The compiler then checks the view model against whatever type Entity now expects. Casting to some other interface would just repeat the problem. I leave the other arguments to AddFieldForeignKeyLookup as they are: the (IHasEntity) null, the (INorrorelViewModel) this, and the customers list. They still appear to match that overload, but I should confirm it compiles. A test should check that the built context's Entity is this view model. It should also check that the CustomerOverlayListObject lookup still calls OverlayListObjectChanged and follows OverlayEnabled.